Today each indirect object is written by the writer wrapping it in "N G obj ... endobj", so an object cannot decide for itself whether it may go into an object stream. Linearized output and object streams need every object to frame itself, keeping offsets and renumbering possible.

Right now PdfDocStreamWriter tracks a depth and wraps whatever WriteIndirectObject produces in the object header and endobj. The base WriteIndirectObject just calls Write, and the dictionary wrapper writes m_Dict. Objects are moving to framing themselves through w.BeginObj(ObjID, compressible) and w.EndObj(). The base class and the dictionary wrapper pass true, and the stream object passes false because a stream cannot sit inside an object stream. Several places need the same framing for something that is either an IPdfDict wrapper or a plain object, so I want one internal helper in the extensions class. It takes the object, the writer and a compressible flag, writes dict.Dict via WriteDict when the object is an IPdfDict, and otherwise falls back to obj.Write.

The helper's name, c, is unclear and not descriptive, so I should probably rename it before callers depend on it. Callers pass compressible explicitly, because only they know whether the object is a stream. A test should check four things: each object gets exactly one "obj"/"endobj" pair, and its offset is recorded in the XRefTable. Dictionaries written through the helper produce the same bytes as before. Streams are never placed in an object stream.